Pressing back to quit the app should show the AdMob interstitial and then exit. When no interstitial has loaded, for example because the device is offline, the app never quits and the user is stuck. It should quit anyway when no ad is ready.

Today ClosingAD cancels the quit, sets closing to true, and always calls ShowAD. Quitting probably happens later, from the handler that runs when the interstitial closes and sees closing set. If no interstitial is loaded, nothing is shown, so no close event arrives and the app never exits. The OnInterstisialsLoaded and OnInterstisialsOpen handlers are empty, so the class has no idea whether an ad is ready. I'll keep a private loaded flag: the loaded callback sets it to true and the open callback clears it, since a shown ad is used up. ClosingAD then shows the ad only when loaded is true, and otherwise calls Application.Quit directly. I'd rather track our own state than guess from the controller, because these callbacks are already wired here.

One edge case: if an ad opens, the flag goes back to false, so a later quit with no new load exits at once. The test should set the controller offline, send ShowAD and then ClosingAD, and assert that Engine.quit is true. Alongside it, the existing check that ShowAD alone does not quit should stay.